On Mono, picking a saved central program from the combo box fails to load its contents. The selected name disappears when the program is listed, so the program's list stays empty. Choosing a saved program should load its entries on every platform, as it does on Windows.

The handler walks temp_cbx_prog.Items and looks for the item whose text matches the box's Text. On a match it removes that item from the list and clears temp_point_p. It then builds the file path under sabloane/central_programs from temp_cbx_prog.Text. On Mono, removing the currently selected item also clears the box's Text. The path therefore loses the name and ends in a bare ".txt" inside sabloane/central_programs, File.Exists fails and nothing is loaded. The fix is to save the name before RemoveAt and write it back into Text right after. That way the later path building and any other use of Text further down stay as they are. The alternative is to thread a local variable through every later read, which touches more code.

Two other windows, the one working with def_cbx_points and the one working with def_cbx_progs, use the same remove-then-read pattern. They need the same treatment. A test should select an existing program and check that its rows appear in the list after the combo box handler runs.